In the multiplication folding code, the local that accumulates the non-literal operands is named `log`, which reads like a logger or a logarithm. It misleads anyone maintaining the optimizer. It should get a name that says what it holds, with no change in behaviour.

The folding method walks Positive and Negative. It multiplies or divides literal values into `res`, treats a null literal as zero, and copies every other operand onto the same side of a new OptOMltExpr. When `res` is not 1 it appends a single literal, or it returns NaN early on the branch just before that. The object being built was called `log`. That name has nothing to do with logging or logarithms, and in numeric code it is easy to misread as one of them.

I am renaming it to `folded` everywhere it appears in this method. Control flow, the literal handling and the NaN early return all stay the same. This is a pure rename of a local variable. Nothing outside the method is affected, and the existing optimizer tests should pass unchanged. A useful check is that 2*x*3/4 still becomes x*1.5, as the comment says. The other renames across the project follow the same idea: replace unclear short names with descriptive ones.